The booking adapter sets EnterDetailsTV to black by parsing the string "#000000" every time a row is bound. This is a small cleanup: use the platform's built-in black color so the intent reads clearly and no string is parsed per bind, without changing how anything looks.

In the binding code, EnterDetailsTV gets its color from Color.ParseColor("#000000") in two places. One is the non-empty else branch that shows data.FlightNumber with data.ArrivalTime. The other is the reset branch, which hides EditDetailsTV and shows data.AddOnDescription. Both produce opaque black. Parsing a literal hex string on each bind is wasteful and less readable than the named constant. Color.Black gives the same opaque black, so I'm switching both calls to it. I'm leaving the other SetTextColor calls in the adapter alone unless they also parse a constant black.

The comment notes that holders are reused between transfer and non-transfer rows, so the explicit recolor in the reset branch has to stay. Only the value expression changes. A test, or a quick check on screen, should confirm that both branches still render EnterDetailsTV in black. It should also confirm that a holder recycled from a row with a different color goes back to black.